The generated IsExsist method breaks on any provider whose row count does not come back as a 32-bit integer, such as Oracle's decimal or MySQL's long. The existence check should work the same on every supported database. Provider-specific tweaks to the count query should not be needed.

Right now the generated IsExsist calls ExecuteScalar with cmdText and qpc. It wraps the result in a CodeCastExpression to System.Int32 and tests whether it is greater than 0. An unboxing cast only works when the boxed value really is an int. COUNT(*) comes back as a long on MySQL and as a decimal on Oracle, so the cast throws at run time. MySQL was worked around in the query builder by selecting "COUNT(*) > 0" so that the result unboxes to an int. That hack leaves Oracle broken and makes the SQL depend on the provider.

My plan is to emit Convert.ToInt32 on the scalar in place of the cast. Convert handles long, decimal and int alike. Once it does, the query builder can go back to a plain COUNT(*) for every database, and that simplification happens together with this change. The CURRVAL assignment in the insert generator has the same cast problem, and it also moves to Convert. Counts large enough to overflow Int32 are not a realistic concern here. A test should generate IsExsist and run it against providers that return long and decimal. It should check true for an existing key and false for a missing one.